The PR_ITEM business class is hard to read because its local variables carry generic names: dataTable, dataTable2, dataRow and dataRow2. In the table-loading code and in RefreshDm, nothing says which table holds items and which holds units. In the routine that copies the first-line rows into the current period, it is easy to mix up the source row and the newly added row. That is risky when editing the careful HR_ID and period handling there. Rename these locals to say what they hold. Behaviour must stay exactly the same.

Each of the two load paths calls TableManager.LoadTableByFilter twice, once for "PR_ITEM" and once for "PR_UNIT", both filtered on "HR_ID". One path loads a table only when it is missing from DataSet, and the other is RefreshDm. The results go into dataTable and dataTable2, and neither is read afterwards, since the call works through its side effect on DataSet. The copy routine loads "PR_ITEM_FIRST_LINE" through DbMain.LoadDataTable into another dataTable. For each dataRow it calls AddNew to get dataRow2. It reads the new HR_ID, overwrites ItemArray with a clone of the source's array, puts HR_ID back, sets DAY_START and DAY_END from the object's period, and calls EndEdit.

The trouble is only naming. The comments there already talk about "the source row", "the new row" and "the loaded table". The code says dataRow and dataRow2, so the reader has to map one onto the other. In the copy loop that matters most. Writing the key to the wrong row, or cloning the wrong ItemArray, would look almost the same on the page.

I will use names that match the comments: itemTable and unitTable for the two loads, sourceTable for the first-line table, and sourceRow and newRow in the loop. I considered dropping the unused assignments in the two load paths and just calling LoadTableByFilter. That would be reasonable, but the goal is a rename with no change in behaviour, so I leave the statements as they are. Keeping the named locals also makes clear which table each call loads. I also keep the fully qualified System.Data.DataRow and System.Convert.ToDecimal as they are, to keep the change small.

Scope needs a check. The two names in the conditional-load method sit in separate if blocks, so reusing names is not an issue there. In RefreshDm both are declared in one method body, so they must stay distinct, and itemTable and unitTable are. The local hr_id in the loop stays as it is. I should make sure the new names do not shadow a field or property of the class. sourceTable, newRow, itemTable and unitTable probably do not clash, but I should search the class to be sure. No other file changes, and because these are locals, nothing outside the methods can see them.

The copy behaviour is what a test should hold steady. After the copy, each new row should keep its own HR_ID and not the source's. It should hold the object's day_start and day_end. All other columns, including DATED, should equal the source row's. The source rows should stay unchanged. A quick check that RefreshDm still leaves both "PR_ITEM" and "PR_UNIT" in DataSet covers the other two places.